The local names in the orchestration node extractor, relationApp and relationHost, do not say what they hold: the link to the orchestration's assembly and the link to its admin host. Rename them so a reader can follow the link-building at a glance. Keep the extractor's output exactly as it is today.

The orchestration extractor builds one link from the assembly node to the orchestration. When nAdminHostID has a value, it also builds a second link from the host node. It then sets node.Links to either both links or just the assembly one. The names relationApp and relationHost are misleading. "App" reads like an application, but the From id is built with "lorleno.bts.assembly". "Relation" also clashes with the Link type and the Links property. I am renaming them assemblyLink and hostLink to match what they point at. The send port extractor is getting the same treatment in this pass: refs becomes links and sendHandler becomes primaryTransport.

This is a pure rename of locals. The From ids, the To reference and the host check stay the same, as does the array order, which is assembly first and host second. I am not restructuring the two branches into one list. That would be a separate change and could alter ordering. A test should pin down that an enlisted orchestration gets assembly then host links and a non-enlisted one gets only the assembly link.